The battle mission test class has no real tests yet. Its only fact is an exploratory run that writes reel and scene state to log files under /tmp and asserts nothing, so a broken battle mission flow would never fail the suite. We want real coverage of the event tab's battle missions. Winning both rounds should pay the drawn reward and count a clear. The paid second reward should take 3 EC and give a second reward. A loss should offer a 5 EC continue, and without enough EC the mission should fail uncleared. Each case should clear the player's mission room on the server.

Today the class has a helper, Open, which builds a session with three cards in the deck and some EC. It opens the Mission event tab and taps the stage whose area label matches a caption looked up through CapDbMgr with the stage number. The only test, Explore, redirects console output to a file and enters the mission. It then spins a dozen times while dumping reel internals through reflection, plus scene state and visible popups. Nothing in it is checked. It was useful for learning how the tactics slot machine behaves, but it is not a test.

From that exploration the flow is now clear enough to pin down. Entering always goes through HandleClickEnterMissionBt and then the mode select confirm. I'll fold that into the helper and rename it Enter, taking EC as a required argument so every test states its budget. The stage tile is matched on its visible label, "Hideout Raids" for stage 3 and "Assaults" otherwise, rather than the caption lookup. That keeps the helper tied to what the player sees. I'll also add a using for System.Collections.Generic so the card setup drops its fully qualified List types.

Spinning is the repeated part. I want one generic helper that taps the spin button, stops the three reels in order and waits, looping until a popup of the requested type shows. Its result is the only exit condition that matters to each test. The loop needs a bound (20 turns) so a broken flow fails the test instead of hanging it. Having the helper return the popup, or null, lets callers assert on it directly. I'm not driving specific reel outcomes through reflection. Whatever the reels draw, the server decides the reward, so the tests measure what changed rather than which reward came up.

For that I'll snapshot money, gacha tickets and card count. The win test asserts that exactly one of them grew. The second-reward test asserts the growth adds up to 2, capping each component at 2 so one big money gain can't hide a missing second reward. The win case declines the again popup, whose label must read "Get the reward again for 3 EC?". It taps through the battle result and expects to be back at the mission select, with "Clears 1 / 2" and a null missionRoom. The again case starts with 10 EC, accepts, spins until the reward confirm shows, and expects 7 EC left.

The loss case uses stage 4, where the warden is expected to beat a three-card deck. With 5 EC the continue prompt must read "Continue the battle mission for 5 EC?". Accepting leaves 0 EC and closes the popup. The next loss offers it again, and accepting now shows "Not enough EC.". The test then taps through message and effect popups, a bounded number of times, until mission select returns. It expects "Clears 0 / 2" and no mission room.

The edge cases I care about are the popup appearing later than expected, which the bounded loops absorb, and the exact tap paths such as the numbered StopReelBtUi clones and the _btCtrlList indices. Those come from the exploration and could shift if the UI prefabs change. The /tmp logging and the reflection dump go away entirely.